Opening the iib matrix fails when an iib connection ends at a hidden FR that has no visible FR above it, for example a hidden FR used by the top DS. The matrix should still open and simply leave that connection out, while hidden leaves are still shown under their visible parent.

When building the matrix, the code checks that both ends of a connection are non-null. It then lifts any hidden end to its visible parent of the same kind, DS or FR, so the end matches a listed row or column. An end with no such parent probably comes back as null from that lifting. The listing loops over designSolutions and requirements then call ds.ID.Equals(source.ID) and requirement.ID.Equals(target.ID) without checking, so a null end throws instead of being treated as not listed.

I will guard each comparison in both loops with a null check on source or target. A null end then leaves sourceListed or targetListed false, and the later code probably drops the connection as unlisted. I prefer this to bailing out after lifting because it reuses the existing "not listed" path. I will also note in the lifting comment that an end with no visible parent matches none. The existing test gains an iib from the top DS a to tree.arrayDRusesFR[1], with that FR hidden. The test should pin down that the matrix opens, that the connection is absent, and that the shared parent of x and y is still listed once.